The engine's registry settings (Host, Host2, InstallID, ProposedGUID, and others) are read through a key handle that stays open from the last ReInit. When the engine installer, the cleaner or a restore rewrites or replaces that key while the client is running, the client keeps seeing the old state until something calls ReInit again. Reads should always reflect the key as it is at that moment, and writes should land in the key that currently exists, without callers having to remember to reopen anything. The installer and client logic that depends on these values needs that to be dependable.

Today RegistryManager holds mBaseKey, which ReInit creates with Registry.LocalMachine.CreateSubKey(BaseKeyPath) after closing the previous handle. Every property reads and writes through that one handle. Host and Host2 return their values with Strings.CloudHost and Strings.CloudHost2 as defaults. InstallID and ProposedGUID both get and set. VmList opens a Config subkey under the handle. The class comment already says the design relies on calling ReInit again to see what the engine installer wrote.

The cause of the stale reads is the long-lived handle. If another process deletes and recreates the key, the open handle still points at the old key object, so reads can come back stale and writes can go into a key that is no longer there. ReInit only helps if every caller remembers to call it at the right time, and that is fragile.

The code suggests one alternative: keep the handle and call ReInit more often, for example before each read. I would rather stop holding a handle at all. ReInit will keep only BaseKeyPath, and two small helpers will do the work. GetValue opens the key read-only with OpenSubKey and returns the default when the key is missing. SetValue uses CreateSubKey, so a write recreates a missing key. VmList will open BaseKeyPath plus "\Config" directly from LocalMachine. This opens and closes a key on each access, but these values are read rarely, so I am not worried about the cost. The client's own ClientRegistryManager is being moved to the same per-call pattern. It keeps mBGPKey only because the installer widens that key's access list, and nothing here needs that.

Edge cases. A missing base key used to be created as a side effect of ReInit. Now a read returns the defaults and does not create anything, which I think is the better behaviour. Only a write creates the key. Opening with OpenSubKey(path) asks for read access only, while the old handle from CreateSubKey asked for write access too. So under a restricted account, reads may now succeed where they used to fail. The casts to string are unchanged, so a value of the wrong type still throws as before. I also need to update the class comment and the ReInit comment, since ReInit no longer opens anything.

For tests, I want to pin down a few things. Write a value from outside the manager, then read the property without calling ReInit and check it shows the new value. Delete the key and check that Host falls back to Strings.CloudHost. Set InstallID on a missing key and check the key gets created and the value can be read back. Callers that relied on ReInit to refresh still work, and I should probably review them to see whether those ReInit calls are still needed.